Two skills built by the prefab setup don't work in play. The Star Barrier's collider has a radius of 3, so stars only touch it once they are already at the board. Hex Splash is built with its default splash radius, which probably doesn't reach the neighbouring hex colliders. Both should affect their targets as the skill descriptions promise, so that scene tests can check them.

The template for Star Barrier is an effect object with a CircleCollider2D of radius 3. By the time an incoming star overlaps that circle, it is already at the hex board, so the barrier never stops anything early. The radius should be large enough to catch stars before they get to the board. I'm choosing 12. I'll note that reasoning in a comment beside the value. Hex Splash is created inline inside the MakeSkill call, so its splashRadius is never configured. Adjacent hex colliders are about 2.18 units away, and the default radius probably doesn't reach them. Rather than changing the default on HexSplashPassiveSkill, I'll set the value here. That keeps all template tuning in one place, next to the barrier's collider setup.

To set the field, I first need a reference to the splash component. I'll build it before the skill list, as is already done for barrier and hugo, then pass that variable into MakeSkill(3, ...). The ID and the other arguments stay the same, so the index-based level formulas still line up. Tests should check two things. A star should hit the barrier while it is still outside the board. A splash should damage or heal the neighbouring cells and nothing further out. I still need to confirm how HexSplashPassiveSkill actually uses splashRadius.